Auto-connecting VPN gets stuck in a few situations. The loop over network devices looks at every device's active profile, including devices that are not connected. Connecting with a Nortel or Checkpoint profile that the installed client does not yet know crashes instead of creating the profile. A failed connect leaves the trigger status at Processing, so later triggers never run. VPN auto-connect should keep working in all three cases.

The device loop takes every entry in DeviceManager.Instance.NetworkDevices, looks up its ActiveProfile's TechnologyProfile, and acts on UseVPN. It never checks whether the device is connected, so a disconnected adapter whose profile has UseVPN set can start a VPN decision. The fix is to skip devices whose NetworkProperties.IsConnected is false. For Nortel and Checkpoint, GetProfiles returns a dictionary of installed profiles. Indexing it with vpnProfile.ProfileName throws KeyNotFoundException when the name is missing, yet the next code is meant to create the profile when it is not saved. I want TryGetValue here: a missing key leaves saved false and the creation path runs. I could pre-check with ContainsKey, but TryGetValue does it in one lookup. The comment above it also needs updating.

At the end of connect, success sets the connectionTriggerStatus field directly to Idle so a queued trigger is not replayed. Failure sets nothing, so the status stays Processing and queued triggers hang. On failure I set the ConnectionTriggerStatus property to Idle, which probably replays the queued trigger. I should check that this cannot loop forever when connects keep failing. Tests should cover a disconnected device being skipped, an unknown Checkpoint profile being created rather than throwing, and a failed connect ending Idle.